When holidays are imported from an iCal file, every all-day event comes out one day too long. iCal all-day events give an end date that is exclusive, but the import treats it as the last day. An event that ends on 1 January is even split into a second entry for the new year. When an event really does run into the next year, the second entry has no working type. Imported entries should cover exactly the days of the event, and both parts of a split should carry the same working type.

After parsing, the code compares `endDate.Year` with the start year to decide whether the event crosses into the next year. If it does not cross, it sets `EndDate = endDate`, but only when `endDate.AddDays(-1)` is later than the start. That guard already treats the end as exclusive for the one-day check, yet it then stores the exclusive end itself, so a multi-day event gains a day. The year check has the same flaw. An event starting 31.12.2024 with an end of 20250101 is really a single day, but `endDate.Year` is greater, so it becomes 31.12 plus a bogus 01.01–01.01 entry. The overload end date copies `endDate` unchanged, so the following-year part is also a day too long.

The fix is to turn the exclusive end into an inclusive last day in each place: use `endDate.AddDays(-1)` in the year comparison, as the overload end, and as the stored `EndDate`. I keep `yearOverloadStartDate` as 1 January of `endDate.Year`, because once the split happens the inclusive last day lies in that year. I could convert `endDate` once right after parsing, but the existing one-day guard is written against the exclusive value. Changing the three uses keeps the guard's meaning intact, which is less risky. The sample comment needs to say 01.01.2025 to 02.01.2025. The overload entry should also get `iCalWorkingTypeViewModel`, which is probably what the first entry receives too, so the two halves are classified the same.

Tests should check several cases. 20241225–20250103 should give 25.12–31.12 and 01.01–02.01, both with the working type. 20241231–20250101 should give a single one-day entry and no overload. 20241225–20250101 should give 25.12–31.12 with no overload. 20240101–20240103 should end on 02.01. A one-day event should still keep its end unset.